The scanner wrapper classes, including the enum vector wrappers and the scan update proxies, reach every native entry point and every pending-exception check through `BuildInfo.ScannerPInvoke`. The P/Invoke class should be referenced by its own name, `ScannerPInvoke`, not through `BuildInfo`. Every wrapper must still build and behave exactly as before. That means the same native calls, the same rethrow of a parked native error right after each call, and the same single delete of owned native memory on dispose. The wrappers should stop depending on `BuildInfo` just to reach the native layer.

Right now each wrapper qualifies its native calls as `BuildInfo.ScannerPInvoke`. In `PointFormatTypeVector` that covers the constructor, `size()`, `getitem()` and the delete in the dispose path. Each call except the delete in the dispose path is followed by `HasPendingException`/`TakePendingException` on `BuildInfo.ScannerPInvoke.PendingException`, so a stored native error is thrown before the value is used. The trouble is only the qualifier. Tying the P/Invoke class to `BuildInfo` makes every wrapper depend on a type whose job is probably build metadata. Any move of `ScannerPInvoke` then breaks all of these files together.

I will replace the qualified name with plain `ScannerPInvoke` at every call site. I considered two alternatives: a using alias per file, or leaving a forwarding member inside `BuildInfo`. Both keep the coupling in place under a different spelling. A direct reference is simpler and keeps every wrapper uniform. The logic stays as it is: the same ownership flag is cleared before the delete, the same unchecked enum cast happens in `getitem`, and the same pending-exception check follows each call other than the delete.

The main risk is name resolution. Each file has to find `ScannerPInvoke` from its own scope, and nothing else visible may share that name. Most wrappers sit in `Brimeto.Ssi.DriverProxy.Scanner.Wrapper`. `ScanStateUpdateProxy` still needs a look to confirm which namespace it is in. The same substitution is needed in the other vector and update wrappers, such as `PresetTypeVector`, `ResolutionTypeVector` and `ScanProgressUpdateProxy`, and a search for any remaining `BuildInfo.ScannerPInvoke` should come back empty. Tests should confirm the project compiles and a vector can be constructed. They should check that `size()` and `getitem()` return the native values and that a pending native error still surfaces as an exception at the call. Disposing an owning wrapper should delete the native object exactly once, and disposing a non-owning one should not delete it.